In GetIntervalsMinMaxValue, the two local DateTime values are named `time` and `time2`, which hides that one is the start of the selected interval and the other its end. Give them names that say what they hold, so the method reads clearly. The label text this method produces must not change.

The method starts from DataGrouping.Origin and walks the Intervals. It adds each interval's Size to the first variable until it reaches SelectedInterval. At that point it sets the second variable to the first plus that interval's Size and stops. It then formats both through DataField.FormatValue as "{0} - {1}". So `time` ends up as the start of the selected interval and `time2` as its end. The names `startTime` and `endTime` say exactly that. I will rename only. I will not restructure the loop or add a helper, because the goal is clarity with no change in behaviour. Nearby code gets the same kind of cleanup, such as `pen1` becoming `borderPen` and `temp1Defined` becoming `isConditionRead`.

One edge case stays as it is. If no interval matches SelectedInterval, the end value remains default(DateTime), and the start value ends up as the origin plus every interval's Size. The rename does not touch this. A test should check that the formatted string is the same as before, both when the first interval is selected and when a later one is.